Counter achievements such as "smash N items" keep their progress only in memory. Nothing in the test suite checks that partial progress on a counter achievement is written into a save slot and read back when that slot is loaded. A player who gets two of three smashes, saves, quits and reloads should still be one step from unlocking it, not back at zero. I want the suite to show this round trip through the save system. The check should say that after a reload the achievement is still locked and unlocks on the next progression.

The tests in this file already cover achievements through the Steam stub and play-session time, but counter progress is never checked against the save system. An ItemCounterAchievement keeps its count in memory, and the AchievementSystem is given a savableObject, so the count ought to be written when a slot is saved and read back when it is loaded. If that wiring breaks, a player loses partial progress without any warning. I want a test that goes through the real save and load path, not one that pokes at the count field directly. That way it checks what the player actually sees.

The test redirects Application.persistentDataPath to a temporary folder with a unique name so real files are not touched. It boots the save system with fixed UIDs for info, options and achievements, and builds a counter with itemCount of 3 through a small helper. It notifies progression twice and saves Slot0 in blocking mode. It waits on the slot-saved event for Slot0 and on the system no longer being busy. Then it resets the world, boots everything again with the same UIDs, and loads Slot0. The UIDs have to stay stable across the reset, or the loaded data would not match the rebuilt savable. The helper runs one EngineLoop frame after Build, probably so the system registers itself before any save or load.

The assertions are what carry the meaning. After loading, the achievement must still be Locked, so the saved count of two did not unlock it early and the count was not bumped to three. One more NotifyProgression must then unlock it. That proves the count came back as two and did not reset to zero, because from zero a single step would leave it locked.

Cleanup matters because the path and SaveSystem.Instance are global. The finally block first waits for any save that is still running, then resets the world, deletes the temporary folder, and puts the old path back. This keeps later tests from seeing a busy system or a stray folder. The lists for the other achievement types are set to empty so the system has no null lists during boot, assuming it walks all of them.